The login error label on the login form is too short to show its message in full. In the NSimSun 9pt font, the bottom of the text gets clipped. The error text should show completely. Other labels elsewhere have the same problem.

Right now lblLoginErrorInfo sits at (66, 28) and is 160 by 12. That height is too small for a 9pt NSimSun line once leading and descenders are counted. The likely cause is the platform's font metrics: the tests now drive these forms directly, possibly under Mono, and there text renders taller than the designer assumed. So the label cuts off the bottom of the error message. I'll make it 17 tall and move it up one pixel to 27. That keeps it roughly centred in the same area and avoids pushing into the controls below, such as cmbUserId. I could turn on AutoSize instead, but that might let the width grow and break the fixed layout, so setting the size explicitly is safer.

The same kind of fix is needed for the lblName labels in the other form and in the user control, which also clip. I should check that the taller label doesn't overlap its neighbours. A test should show a login error and check that the label's preferred height fits within its bounds.